The employee KPI business logic no longer lines up with the KPI data layer it calls. The models and repository now use different member names for status values, rating thresholds and the master id on site and role mappings, so this class fails to build. That blocks creating employee KPI masters with their sites and roles, and updating daily site KPI values with a computed rating. This class needs to build and behave as before against the current data layer, without declaring repository and connection state that the rest of the class already provides.

Right now `EmployeeKpiBLL` is a plain class deriving from `BaseBLL`. It declares its own `_repo`, `_currentUserDetails` and `_conn` fields and imports `IncidentReporter.API.Common`. `UpdateDailySiteKpiDataAsync` passes `config.Rating_0` through `config.Rating_5` into `CalculatePlantAchievedRating`. Master creation builds `UserKpiMasterSitesDBO` and `UserKpiMasterRolesDBO` rows with `UserKpiMasterId` and `RecordStatus.ACTIVE`, and config rows with `RecordStatus.ACTIVE`.

The data layer has since settled on PascalCase names. Status is `RecordStatus.Active`, the rating DTO exposes `Rating0` to `Rating5`, and the site and role mapping rows carry a shared `KpiMasterId`. The new repository queries active rows with `RecordStatus.Active`, and the plant-side BLL code is moving to the same names, including `KpiEvent.Update`. So every old reference here breaks the build. The repository is also a partial class split across files, and this BLL is meant to work the same way. Once it is partial, the three fields must be declared in exactly one part. Keeping them here as well would duplicate members, so I drop them from this file and rely on the part that owns them.

I could add alias properties with the old names on the models. That would keep two spellings alive and hide which one the SQL mapping actually binds to. Renaming at the call sites is cleaner. I still need to check that `RequestParams` and anything else from the `Common` namespace is no longer used in this part before dropping the import. I also need to check that `_repo` in the other part is the `EmployeeKpiRepo` type, so `UpdateSiteKpiManualValue`, `CreateUserKpiMasterConfig`, `MapUserKpiMasterSites` and `MapUserKpiMasterRoles` still resolve. The rating argument order has to stay 0 through 5, because a swapped threshold would still compile and silently misrate sites.

A test should create an employee KPI master with sites and roles. It should then check that each site and role row points at the new master id and is stored as active. A second test should run a daily site KPI update against known thresholds and confirm the achieved rating comes out the same as before.